Several event handlers in the setup wizard form no longer match the controls they serve. The resolutions list view is named lvwResolutions, but its drawing and selection handlers still carry an lvRecommended prefix. The shared link-label click handler is prefixed rtb, as if it belonged to a rich text box. A local Process variable that opens a link is named pRunMode, which has nothing to do with what it does. This misleads anyone reading or wiring events in the designer. The names should match the controls and purpose, with no change in behaviour.

Right now the form wires lvwResolutions.DrawColumnHeader, DrawSubItem and SelectedIndexChanged to methods named lvRecommended_DrawColumnHeader, lvRecommended_DrawSubItem and lvRecommended_SelectedIndexChanged. The bodies already work on lvwResolutions throughout: they check lvwResolutions.SelectedItems, use lvwResolutions.BackColor and call lvwResolutions.Refresh. The MouseMove and MouseLeave handlers for the same control are already named lvwResolutions_MouseMove and lvwResolutions_MouseLeave. So the odd ones out are the three lvRecommended methods. The list view was probably renamed at some point and these handlers were left behind.

The link handling has the same problem. lnkTip, lnkAutoBitrateResult and lnkAutoIngestResult all send LinkClicked to rtb_LinkClicked. The rest of the group is already named lnk_MouseLeave, lnk_MouseMove and lnk_MouseEnter, and the handler casts sender to Control, which fits any of these labels. Nothing here is a rich text box, so the rtb prefix is misleading. I'll rename it lnk_LinkClicked so the whole group shares one prefix. I'm keeping it as one shared handler rather than splitting it per label, since the body already works from sender and the cursor position.

Inside the method that launches the link, a Process instance is called pRunMode. It only starts a ProcessStartInfo with UseShellExecute set, then closes and disposes the process in a finally block. Calling it process says what it is. The try/catch/finally shape stays as it is. I'm only renaming the local variable.

Every reference has to move in the same step, or the build breaks. That means the four method declarations, the direct call to the click handler inside the lnk_MouseMove path (where it builds a LinkLabelLinkClickedEventArgs with MouseButtons.Left), and the += subscriptions in the InitializeComponent-style setup block. It also means the matching -= unsubscriptions in the cleanup method that detaches handlers. That cleanup code is easy to miss. If it kept the old names it would simply fail to compile, but if the add and remove sides were ever mismatched, handlers would stay attached after disposal. So I'll change both sides together. Because the wiring lives in code in this file, it's also worth a search for any designer resource or partial file that names these handlers as strings. None should exist, but I'll still check the project for other references to lvRecommended_ or rtb_LinkClicked before finishing.

I'm not touching the event signatures, the brush and colour logic in the draw handler, or the HwChkKey/HwUnchkKey constants. The existing key value "hw_hk" looks inconsistent with its name, but changing a string key could affect stored state, so it belongs in a separate change.

For testing, a clean compile is the main check, since any missed reference is a compile error. Beyond that, a quick manual pass should confirm the behaviour is the same. The resolution list should still owner-draw its headers and rows with hover and selection colours. Selecting a row should still update the bandwidth test. Clicking or hovering over each of the three link labels should still open the link. Opening and closing the wizard several times should not leave handlers attached after cleanup.